The compiler raises avoidable warnings in this code. One warning is a parse result that `utIsNumber` stores in a local and never reads. Two others are the "BETA" consistency logs in `CoAppWelcome`, which pass a bare integer `1` as the log severity to `CoDb.WriteLog`. That literal hides what kind of message is being written. The goal is a clean build in which the log calls state their intent, with no change in behavior.

In `utIsNumber`, `Int32.Parse(s)` is called only to find out whether it throws. Its result goes into `i`, which is never read, and the compiler flags that. The method returns true on success, returns false when it catches an exception, and returns false early for a null or empty string. Dropping the assignment keeps all of that exactly as it is. I could switch to `Int32.TryParse`, but the goal is cleanup without changing behavior, so I keep the try/catch.

The two `WriteLog` calls, one in the new-resource path and one in the new-unit path, warn when `cxt.session.id_pro` is lower than the `id_pro` read from the database. Both currently pass `1`. I plan to pass `CoDb.MSG_TYPE.NOTIFY` instead. I still need to confirm that `WriteLog` accepts that type, and that `NOTIFY` maps to the same value `1` had, so that stored log rows don't change. Other `WriteLog` callers probably also pass integers and are worth a search. A test should confirm that `utIsNumber` still returns true for "42", false for "abc", false for null and false for "", and that the consistency log entries keep their previous type.